The ZenvoNor.UniversalConnector build fails because several data contract types, JobDetail among them, are defined more than once in the same namespace across the project's source files. I want the project to compile again, with a single live definition of each type, and without losing the duplicate code.

Right now this file declares a generated DataContract class JobDetail in the ZenvoNor.UniversalConnector namespace. The same type is also defined in 053_ZenvoNorUniversalConnector/src/ProviderMonitoringData.cs. Two definitions of one type in one namespace and assembly cause a compile error. The same kind of clash exists for GroupInfo, EventCatalog, ExecuteException and the event info classes in other files. I could delete the generated copy, but that would throw away code I may still need to compare against. I will wrap the class in #if DUPLICATE_JobDetail and add a comment naming the file that holds the live definition. The symbol is not defined, so the class drops out of the build, and it can come back by defining the symbol.

The outer namespace block and its using directives stay outside the guard, so the file still parses. I will use the same kind of #if guard in the sibling files.

Still to check: that the surviving JobDetail has the same DataContract Name and Namespace, so serialization does not change. A build should pin that there are no duplicate-type errors. A serialization round-trip test should confirm the contract name is unchanged.